When an "All" round mixes courses of different lengths, switching from a late hole on the longer course to a golfer on the shorter course doesn't land on a valid hole for that golfer. Also, the plus/minus total doesn't refresh when saving and advancing. Both should behave correctly.

When the golfer changes, the hole list is reloaded. _hole.SelectedIndex is then set straight from CurrentHoleIndex, falling back to 0 only when CurrentHoleIndex is -1. If the scorer is on hole 13 of an 18-hole course and switches to a golfer playing a 9-hole course, that index is past the end of the new list. The selection probably fails or leaves no valid hole. I'll clamp it with Math.Min against _hole.Items.Count - 1, so the golfer lands on their last hole. That seems more useful than resetting to hole 1, because it stays as close as possible to where the scorer was. The -1 fallback stays as it is.

Separately, the save-and-next handler calls UpdateScorecardDetail but never refreshes the plus/minus label. On the last golfer of the last hole the cursor doesn't move, so nothing else refreshes the total. I'll call UpdatePlusMinus right after the save, and I'll update the comment. The test should cover switching from hole 13 to the 9-hole golfer and expect hole 9.